In CanvasObject, the local variable that holds the sprite renderer's sorting order is spelled with a lowercase "o" after "temp". Every other local in that block uses camelCase, so this one reads as a typo. It should be renamed to match, with no change in behaviour.

Before swapping the SpriteRenderer for the maskable mesh renderer, the block copies several sprite renderer properties into locals: tempColor, tempMaterial, tempSortingLayer, and temporderInLayer from sortingOrder. Once the sprite renderer is gone, these values are assigned onto tempMeshRenderer. temporderInLayer is the only one that breaks camelCase. It looks like a slip rather than a choice, and it makes the line assigning orderInLayer harder to read next to the others.

I am renaming it to tempOrderInLayer at its declaration and at its single use, where it goes to tempMeshRenderer.orderInLayer. It is a method-local variable, so nothing outside this block can refer to it. No other file needs updating, and the assigned value stays the same, so sorting behaviour is unchanged. There is nothing new for a test to check beyond the project still compiling and the mesh renderer keeping the same order in layer as before.